The build selection dialog (ath_build_select_dial) has no test covering its Hinzufügen button. Pressing it with no order chosen should turn the drawing into a project and show it in the tree under its name and offer. With that project chosen, each further order added should appear as a lot nested under the project. A regression test is wanted that drives the real dialogs: the selection dialog, the new-order dialog where the name and offer are typed, and the project tree. It should check what the user actually sees in the tree after each addition.

ath_build_select_dial opens BuildSelectDlg. Its add_btn opens BuildObjNewDlg, where name_tb and offer_tb take the new order's name and offer. The result shows in project_tv. No test here checks this path. I want a helper that opens the select dialog and clicks add_btn, with a handler waiting for BuildObjNewDlg to open. The nested PressWhenOpen types the name, and the offer only when one is given, then confirms with btn_OK. Back in the select dialog, the helper reads the tree and closes with btn_Cancel. Typing has to go through DialogsElemTests.Enter so the box is marked Modified the way a user would leave it. That method is private today, so it must become internal.

For a result that is easy to compare, I flatten the tree into text: one line per node, with one space of indent per depth. A test can then use Assert.Contains on a fragment such as a project line followed by its lot lines. This way it does not depend on whatever root or sibling nodes the tree holds, and the project line checked is itself at depth one. The project node's text also shows the offer next to the name, which is what "shown under its name and offer" means.

The test begins by clearing *BUILD*, so ACT is 0. The first addition should make the project "P1 A1". I then read *BUILD* OBJ to get the project's Ename. After the next addition (L1), I set ACT to 1 and OBJ back to the project before adding L2. I probably need to do this because adding an order moves the current choice. Restoring the choice makes L2 a lot of P1, as L1 already is. The test clears *BUILD* at the end so later tests start clean.

The tree rebuild may also trip getSelectedItem on a cleared tree where SelectedNode still points at a removed node. That method should return null when there are no nodes left.